When the Drive upload-preferences API comes back from Java, the managed wrapper around it cannot do anything. Reading or changing a user's file upload preferences (battery usage, network type, roaming) through a GoogleApiClient never reaches the Java object behind the wrapper. The same kind of gap exists in other Drive wrappers, such as the API, folder and file types. Both calls, getting and setting upload preferences, should work on a Java-backed instance. Each should invoke the matching Java method and return the PendingResult that Java produces, so apps can manage Drive upload behaviour from C#.

The wrapper class in this file has the plumbing for Java-to-managed callbacks. It has a static `cb_setFileUploadPreferences_...` delegate and a connector that unpacks the JNI arguments and calls `__this.SetFileUploadPreferences`. It also has cached method-id fields such as `id_getFileUploadPreferences_Lcom_google_android_gms_common_api_GoogleApiClient_`. What it lacks are the instance methods that go the other way, from managed code into Java. So when Java hands us a preferences-API object and C# calls `GetFileUploadPreferences` or `SetFileUploadPreferences` on it, nothing dispatches to the JVM. The sibling Drive wrappers have the same hole, and I am filling it across them in the same style.

Each method follows the pattern used everywhere else in these wrappers. It looks up the method id lazily via `JNIEnv.GetMethodID` on `class_ref`, using the exact JNI signature, and caches it in the existing field. It then calls `JNIEnv.CallObjectMethod` on `Handle` and wraps the result with `GetObject<IPendingResult>` using `JniHandleOwnership.TransferLocalRef`, because the returned local reference belongs to us. I am not reaching for a reflection-based or shared helper, because every other member in these classes is hand-laid this way, and consistency keeps them easy to audit.

The argument marshalling is simpler here than in `FetchDriveId` or `CancelPendingActions`. Those create temporary local refs for a string or a list and must call `DeleteLocalRef` on them afterwards. Both parameters here, the `GoogleApiClient` and the `IFileUploadPreferences`, are already Java objects, so `new JValue(...)` passes their handles directly and there is nothing to clean up. A managed implementation of `IFileUploadPreferences` is an edge case worth covering, for example a `Java.Lang.Object` subclass with `BatteryUsagePreference`, `NetworkTypePreference` and `RoamingAllowed`. It should go through as its own peer handle. A null preferences argument would presumably pass as a null reference, and Java would decide what to do with it.

I still need to check that the interface declares exactly these two members with these parameter types, so the wrapper satisfies it. The test suite runs against a fake VM that records calls. A test there should wrap a VM object as the preferences API and call both methods. It should assert the recorded method names and full signatures, and that the receiver is the wrapped object. It should also assert that the arguments are the client and the preferences object, including a managed `IFileUploadPreferences` implementation. Finally, it should check that each returned `IPendingResult` wraps whatever object the fake VM answered with.